In CarProperties, the static Serialize and DeSerialize methods that turn a car's tuning values into bytes and back are hard to read. Their local variables are called values2 and num, which tells you nothing about what they hold. Anyone checking the byte layout, such as the field order or how far each float moves through the buffer, has to work out the meaning from how the variables are used. Please give these locals descriptive names so the code says what it does. The serialized format, field order and behaviour must stay exactly the same, because both sides of the exchange depend on it.

Serialize casts its object argument to Values into a local called values2. It gathers eight floats into a list in a fixed order: acceleration, normalMaxSpeed, boostMaxSpeed, turnSpeed, normalfriction, driftFriction, boostPerSecond, offroad. It then allocates 4 bytes per entry and copies each float's bytes in with Buffer.BlockCopy, tracking the write position in num. DeSerialize creates a new Values and reads the same eight fields back with BitConverter.ToSingle, using another num that it bumps by 4 after each read. Nothing is broken. The trouble is that values2 and num hide the intent: one is the typed view of the argument, the other is a byte offset.

I will rename values2 to carValues and both nums to offset. The name values2 suggests a second collection, when it is really the cast parameter. carValues avoids clashing with the values parameter and says what the object is. In DeSerialize the Values local is already called values and there is no parameter with that name, so I leave it alone. Renaming only the integer keeps the change as small as possible.

A larger cleanup is possible. The code could use a field-order array, or loop in DeSerialize the way Serialize loops, or fold the repeated "offset += 4" lines together. I will not do that here. Restructuring risks changing the field order or stride, and the point of this task is readability with no change in behaviour. The final "offset += 4" after offroad does nothing useful, but it is harmless, and removing it would be a behaviour-neutral edit outside this rename.

These names are local to the two methods, so no callers change and the byte layout is untouched. A good test round-trips a Values with eight distinct non-zero floats through Serialize and then DeSerialize, and asserts that every field matches and that the serialized array is 32 bytes long. That pins down both the field order and the 4-byte stride. If there are stored byte samples, comparing against one would show that output matches what the old code produced.